Startup should build the main scene's UI root (UImainRoot/Camera/Anchor holding UIControlScript's mainPanel) once, not in each test. The scout tests still build their own second root, so name look-ups can hit either copy. They should use the scene's root.

The scout test builds a fresh UImainRoot and runs the whole Camera/Anchor/mainPanel/scoutPanel/scoutPopUpPanel path through Make, then takes scoutPopUpPanel's parent as the scout panel. Now that Boot.LoadMainScene makes UImainRoot, its Camera, the Anchor and mainPanel itself, a second root would sit beside the real one. GameObject.Find and the code's path look-ups could then reach the test's copy or the real one. So I look up "UImainRoot/Camera/Anchor/mainPanel" and put a new scoutPanel under it, with scoutPopUpPanel and the other children built under that as before.

One edge case remains. mainPanel is marked unwritten, so the startup's look-ups probably already left a blank scoutPanel under it. A look-up by name would return whichever child comes first, so I make mine the first sibling. I don't reuse or destroy the blank one, because something may already hold a reference to it. The test should pin down that the scout controls resolve to the panels it builds.